When a virtual sharp is set to force paper space, the geometry computed for display ignores that setting and behaves differently from the validity check. Separately, asking for validity when no virtual sharp is attached throws instead of reporting it as invalid. Both should behave consistently.

The validity path calls TryCalculateGeometry with the creation version, then ForcePaperSpace, then true, then the out parameter. That suggests the second argument is the force-paper-space flag and the third is some other boolean. The lazy geometry path passes false second and ForcePaperSpace third, so the two arguments are swapped. The cached geometry is then computed without paper space forced, and the third flag gets the paper-space value instead of false. The fix is to pass the arguments in the same order the validity path uses. I'll still check TryCalculateGeometry's declaration to confirm the parameter meaning, because both are plain bools and the compiler can't catch the swap.

In the validity path, this.VirtualSharp is dereferenced with no guard. I want a null sharp to fall into the existing branch that sets cachedIsValid to false and returns false, rather than throwing. Putting the null check in the same condition, before the call, does that with short-circuiting. Definition itself is still dereferenced unguarded, so whether it can be null probably needs a look. Tests should cover two things. A sharp with ForcePaperSpace true should yield paper-space geometry from the geometry accessor, matching what the validity check computes. A null VirtualSharp should report invalid without throwing, and that result should be cached.